The "call" command that runs an inspector [Button] method cannot reach scene objects whose names contain spaces. It always takes the second word as the object name. Tests and scripts need to call buttons on objects with multi-word names, such as "Save Game Controller".

Today the "call" case passes words[1], words[2] and an optional words[3] straight to Call(objectName, method, argument). The command line is split on spaces, so an object named with spaces is cut apart. The first piece becomes the object name, which matches nothing, and the rest of the name shifts into the method and argument slots. Quoting support in the parser would be another way to fix it, but it would force callers to change how they write commands. Instead I can resolve the ambiguity against the scene. I try the longest leading run of words first and shorten it until the join matches an object in EngineHost.SceneObjects. The word after that run is the method, and the one after that, if any, is the argument.

Edge cases follow from this approach. The split stops above zero and starts at words.Length - 1, so a method word always remains. When no prefix matches, I throw an ArgumentException naming the whole input. Longest-first means "A B" wins over "A" when both exist. A test should call a button on an object with a spaced name, with and without an argument, and check the error for an unknown name.